In fixSlaps, the downward ray's origin is built by copying each component of frontoffSets into a brand-new Vector3 every frame, once for the debug line and once for the raycast. This is noisy and obscures intent. The offset should be used directly, with the same ray behaviour, matching the cleanup in the sibling scripts.

Each Update, fixSlaps builds a ray direction from the local down vector scaled by 2. It draws a debug ray and casts a 2-unit Physics.Raycast from transform.position plus a copy of frontoffSets. That copy is made with new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). The copy adds nothing, since Vector3 is a value type and adding it to transform.position already gives a fresh value. So the constructor call is only redundant ceremony. The same pattern shows up in lifter and fixRods, which get the identical cleanup, and in fixBlocks and CarLoading for scale and position copies.

I'll use transform.position + frontoffSets in both the DrawRay and the Raycast calls. The direction, the 2f distance and the "slap" tag check stay as they are. The offset is still added in world space, not transformed by rotation, which keeps the current behaviour. Any test should confirm the ray origin and hit detection against a "slap"-tagged collider are unchanged.